Opening a base station file that needs conversion misbehaves. A Hatanaka-compressed (crx) file is converted only when a matching "<name>.NNo" observation file already sits beside it, and is left alone when none does. Both the crx and the UBX paths also misjudge whether that sibling exists. A base file should be converted exactly when its RINEX observation file is not already there, and skipped when it is.

Both branches decide whether to convert by calling FileHelper.FileExists with the pattern $"{Regex.Escape(rnxfName)}\.\d{2}o". Inside a VB interpolated string the braces around 2 are read as a hole, not as a regex quantifier, so the pattern ends up as "\d2o". That looks for a single digit followed by a literal "2o". A name like SIMB0750.24o never matches, while a file ending in ".22o" can match. On top of this, the crx branch compares the result with True, so it runs crx2rnx.exe only when a sibling observation file is found, which is backwards. The UBX branch already compares with False, and its comment says conversion is skipped when the sibling exists. The crx branch should follow the same rule.

The fix is to double the braces so the regex keeps \d{2}, and to make the crx condition False. I considered building the pattern by plain concatenation instead, but escaping the braces keeps both sites alike with the smallest edit. Tests should cover four cases: a crx file alone in its own folder gets converted, a crx file next to an existing .24o does not, and the same two cases for a UBX file.